The test methods across the play-test suites carry numbered prefixes such as J1_ through J19_ in front of otherwise descriptive sentence-style names. The numbering adds noise to test runner output and ties each test's name to an ordering that means nothing to the framework. The prefixes should be dropped so every test is identified by its behaviour alone, with no change to what any test does.

Every test in these classes, including PrototypeTests, EditorTests, EventTests, HudTests, ResultTests, GameTests, ClientTests and PlayTests, is named like J15_AnActivePrototypeHeadIsShavedScoredAndTimedOut. The part after the underscore already reads as a full sentence describing the behaviour. The J-number is probably a leftover bookkeeping label. xUnit does not run [Fact] and [Theory] methods in name order, so the prefix guarantees no sequence, and it makes filtered or displayed names longer and harder to scan. In this file that covers J15 through J19. The others carry J1 through J14.

I'll rename by stripping only the prefix and keep each descriptive remainder exactly, so nothing in the bodies, the [InlineData] rows or the parameter lists moves. I'm not renumbering or restyling, because a leftover numbering scheme in some files would defeat the point. Once the prefixes are gone, each remaining name has to stay unique within its class. That holds here because the suffixes already differ. I should still check whether anything refers to these tests by their old names, such as run filters or scripts, and update those if they exist. No new test is needed. The existing suite should still discover and pass the same number of cases under the new names, including both InlineData rows of the theory.